When a render strategy's camera grid is rebuilt, the viewport is re-applied always in the normal, non-inverted Y orientation. A view set up with the Y-inverted viewport then flips as soon as the camera layout changes. The grid recalculation should keep whichever vertical orientation the view last asked for, so inverted views stay inverted after cameras are added or the layout changes.

SetViewPort and SetViewPortYInverted both store the control size and recompute the rows and columns. They differ only in the vertical bounds passed to OpenGLUtils.SetViewPort: (_rows, 0) for the normal call and (0, _rows) for the inverted one. The code that rebuilds the render order and grid later calls SetViewPort again, with the bounds hard-coded to (_rows, 0), and its comment says as much. Any caller that picked the inverted form therefore loses it silently. The cause is that the strategy keeps no record of which orientation was chosen.

I'll add a _yInverted field. It is set to false in SetViewPort and true in SetViewPortYInverted, and the grid rebuild picks its bounds from it. Calling SetViewPortYInverted again from the rebuild would also work, but it would reassign the control size and run AdjustRowAndColums a second time, so one flag-driven call is simpler. Before either setter has run, the flag's default of false gives the old behaviour. The other grid strategy has the same hard-coded re-application and needs the same fix. A test should call SetViewPortYInverted, trigger a grid change, and check that the projection's top and bottom are still (0, rows). It should also check that the non-inverted path is unchanged.